The date-range selection helper in the view model is named SelectDateRange2, and the "2" suggests a leftover second version even though it is the one in use. Give it a plain name so readers don't go looking for an original or wonder which one is current.

The view model has a private helper, SelectDateRange2(bool mainpage = false), that picks log items for a range. Its doc comment says the start page always uses the last 24 hours up to now, whatever range is selected. It has two callers. One fills Logs with no argument. The other passes true and fills LogsStart. Both then run CalculatePercentChanged on the result. The trailing "2" suggests a sibling method that I need to check the file for. If an older SelectDateRange with the same parameter list still exists, renaming onto it would collide, so that one has to be removed or confirmed gone first.

This is a pure rename. The body, the mainpage default and both call sites keep their behaviour, and only the name changes at the definition and at the two invocations. The method is private, so probably nothing outside this class refers to it, though a quick search of the project is cheap. No new test is needed. Existing behaviour, including the start page using the last 24 hours whatever range is selected, should stay exactly as it is, and a successful build confirms the rename is complete.